In the options arbitrage view setup, the stock and futures visibility toggles are driven by a local variable named `flag2`. The name says nothing about what it holds, which makes the account checks hard to read. Give it a descriptive name and keep behaviour exactly the same.

After pruning SelectedOptionTCodesDict, the method asks the container, cast to QCControl, for an account of type OptionGroupAccountType.StockOption. It sets StockVis to Visible when one exists and to Collapsed otherwise. It then reuses the same boolean for the FuturesOption account to set FutuVis. The logic is fine; the problem is only that `flag2` hides its meaning. The name also hints at a separate `flag` earlier in the method, so I am renaming just this one variable.

I am calling it `hasAccount` and keeping it as a single variable that is reassigned for the futures check. That leaves the structure as it is. Splitting it into two variables, or folding it into conditional expressions, would be more change than a rename needs. The new name must not collide with another local in the method, and no other reference to `flag2` should remain, so I will check both. Behaviour does not change, so existing behaviour is what any test should keep confirming.